This file has small readability problems. It has a redundant `using Obsalin;` even though the code already sits inside the `Obsalin` namespace. It also spells out `Sunny.UI.BaseConfig<FormTranslation>` in full even though `Sunny.UI` is already imported. I want these tidied so the file reads consistently, with no change in behavior.

The file is already declared in `namespace Obsalin`, so the `using Obsalin;` directive adds nothing. Types in the enclosing namespace resolve without it. The two `AddLog` calls that warn about `LimitResults` are in the else branches of the nested result check. They qualify `BaseConfig<FormTranslation>` as `Sunny.UI.BaseConfig`, but `using Sunny.UI;` is at the top of the file, so the short name should resolve to the same type.

I'll delete the self-import and shorten both calls to `BaseConfig<FormTranslation>.Current.LimitResults`. The one risk is an ambiguity: if the `Obsalin` namespace or another imported namespace (AngleSharp, WebView2.DevTools.Dom) also defines a `BaseConfig<T>`, the short name could bind to the wrong type or fail to compile. That full qualification was probably there for a reason, so I need to check for a clashing type before relying on the short form. No other file needs to change. The build compiling is the real check. The warning text and `ThemeManager.LeadLogWarning` level should stay exactly the same.